The plant registry probe's read-due check calls its two intervals "every" and "retry". Those names say little about what they mean: the normal wait after a good read and the longer wait after a failed one. Clearer names are wanted, with no change to when a read is due.

Today `Due` returns true when there has been no read yet (`lastAt` is null). Otherwise it returns true once `now - lastAt` is at least `every` after a good read, or at least `retry` after a failed one. "Retry" sounds like a count or an action rather than a waiting interval, and "every" hides that it applies only after success. I will rename them to `basic` and `backoff`, which says what each is. The logic stays exactly as it is. Renaming the callers or the config keys to fit the old parameter names would spread vague wording further, and an overload would keep both sets of names alive, so neither is worth it.

Since `Due` is pure and public, the rename is a source change for anyone passing named arguments `every:` or `retry:`. I need to search the project for such call sites and update them. Positional callers are unaffected. The summary's `paramref` tags must name the new parameters, or the doc comments go stale. Tests should keep pinning the existing behaviour: a null `lastAt` is due. After a good read, it is due at exactly `basic` elapsed and not just before. After a failed read, `backoff` governs, not `basic`.